The slide element model types (the element itself, its build-in/build-out builds, child builds, data links, the text scroller, and the alternate element fill and text links) are not recognised as entities today. Code that works generically over entities, such as change tracking or internal access to an entity's backing map and scheduler, cannot handle them the way it handles other model types. I want every one of these types, through both its public interface and its concrete class, to take part in the common entity contract, with a change-notification stream, so that slide elements behave like the rest of the model.

Right now each slide element type is an internal sealed partial class that implements IDisposable and exposes its data through expression-bodied properties over underscore-suffixed backing members. Examples are RevealFromIndex => RevealFromIndex_, TextScroller => TextScroller_, DelayTime => DelayTime_, Transition => Transition_, Index => Index_, PropertyType => PropertyType_, FadeLeft and FadeRight, and OtherElementUuid and OtherElementName. Nothing ties these classes to IEntity or to Pro.Entity.Properties.IInternalEntity, and the public interfaces, ISlide.Types.IElement and the nested IBuild, IChildBuild, IDataLink, ITextScroller, IAlternateElementFill and IAlternateElementText, declare no entity base and no property members. Generic entity code therefore has no way to reach these types.

The plan is to follow the pattern I am applying to the action, test pattern and graphics types. For each slide type I add a second partial class declaration that lists its own interface together with IInternalEntity. That declaration holds the ValuesFactory, the IEntityScheduler, the LoroMap _map, the typed backing properties, a CompositeDisposable _linkedDisposables and a WhenChangeHappens observable of Unit. I also add a partial interface that derives from IEntity and declares the same property getters the class already exposes. I keep this separate from the existing class bodies rather than editing each one. That keeps the entity contract uniform and easy to compare across the model, and it leaves the hand-written constructors, ReleaseLinkedDisposables and the doc comments alone.

The types have to match what the existing getters already return. For Element, _Element, BuildIn, BuildOut and TextScroller are complex observable properties, Info and RevealFromIndex are uint, and RevealType is an enum. DataLinks and ChildBuilds are backed by MapCollection but surface as IComplexCollection. DataLink's PropertyType_ is an OptionalUnionObservableProperty exposed as IComplexObservableProperty. There are two edge cases. AlternateElementFill uses a StringObservableProperty and a plain string for OtherElementName, while AlternateElementText uses OptionalStringObservableProperty and string?. I keep that difference as it is and do not unify the two. Both use OptionalGuidObservableProperty and Guid? for OtherElementUuid. For Build, ElementUuid and Uuid are non-optional Guids, and Start is the IBuild.Types.Start enum, which ChildBuild reuses.

There are a few things to verify. The field declarations must exist in only one partial part of each class, so I still need to check that the existing bodies do not already declare _map, _valuesFactory, _scheduler, _linkedDisposables or the backing properties. If they do, the build fails with duplicate members. WhenChangeHappens is a get-only auto-property, so each constructor has to assign it, probably by merging the change streams of the backing properties. AlternateElementText names CompositeDisposable without qualification while the others qualify it fully, so that file needs the System.Reactive.Disposables using directive.

Other files change in step with this. The action types, the test pattern data types, and graphics types such as BackgroundEffect and EdgeInsets get the same treatment. Anything that switches on IInternalEntity or consumes IEntity should then pick these types up without special cases, although I still need to look at whether any caller depended on these interfaces not being IEntity.

Tests should confirm that a newly constructed Element, Build, ChildBuild, DataLink, TextScroller, AlternateElementFill and AlternateElementText can each be cast to IEntity and to IInternalEntity. They should check that each interface getter returns the same instance as its backing member, and that setting a property such as ScrollRate or DelayTime causes WhenChangeHappens to emit. They should also check that disposing a type, or calling ReleaseLinkedDisposables on it, still cleans up the same way it did before.